Envelope marks and instrument marks are not written out correctly when marks are turned into their text form. Other mark kinds such as music, timbre and combine marks each get a token carrying their index, RGB colour and zero-based track. Envelope and instrument marks should be written the same way, so they survive a save or export like every other mark.

The switch over MarkType builds a short token per mark: a letter prefix, the mark index, the R, G and B values of the colour (0 when the colour is null), and TrackIndex minus one. QLedMark also carries an output pin. There is no case for MarkType.EnvelopeMark or MarkType.InstrumentMark, so these marks probably fall to whatever the default branch does and lose their data. The fix is to add two cases that follow the same pattern as MusicMark and TimbreMark, rather than special handling or a shared helper. I use prefix "I" for instrument marks and "E" for envelope marks. That keeps the output consistent with the neighbouring cases, and the null-colour fallback to 0 carries over unchanged.

One thing needs a check. EnvelopeLengthMark already writes an "E" prefix in exactly the same layout. So an envelope mark and an envelope length mark with the same index, colour and track produce identical text. I need to look at the code that reads these tokens back to see whether it can tell the two apart. I also need to make sure the parser accepts the new "I" prefix at all. Tests should cover the exact strings for both new mark types, including a null colour and track index 1 mapping to 0. If a reader exists, a round-trip test should also show whether an envelope mark comes back as the right type.